When I update the bookings and a new booking's purpose text (Vwz) contains an apostrophe, for example "Beitrag d'Artagnan", it does not get recognised as a duplicate of a booking that is already stored. Apostrophes in the payer name are already handled. The purpose text should be handled the same way, so that a booking equal in payer, purpose, date and amount drops out of the update. Without that, re-importing a statement can bring such bookings back as duplicates or break the update.

In the duplicate check inside the update flow, each row of dtbl_Umsaetze_Update is matched against dtbl_Umsaetze_Alle. The match uses a DataTable filter built as a string from Auftraggeber, Vwz, Datum and Umsatz. Auftraggeber already has its apostrophes doubled. Vwz is put into the quoted literal as it is, and the comment even says so. A purpose text like "d'Artagnan" therefore ends the literal early. The filter expression then probably fails to parse, or at best matches nothing, so the stored booking is never found and the duplicate is not removed.

The simplest fix matches what the code already does for the payer: escape Vwz with Replace("'", "''") before building the filter, and drop the now-misleading sentence from the comment. I could rewrite the lookup with LINQ or parameterised comparisons instead. That would touch more of this long method, and the filter-string style is used throughout it, so I keep the narrow fix. Date and amount are formatted values without apostrophes and need no change. Other characters that are special in filter expressions are out of scope here.

For the test I drive the private pieces by reflection, as UpdateUmsaetze does. I insert a stored booking whose Vwz contains an apostrophe, doubled in the SQL. I build the update table through dtbl_UmsaetzeUpdateCreate with the same payer, amount, date and purpose, and put it in the dtbl_Umsaetze_Update field. Then I assert that sucheUmsaetzeUpdate with an empty argument returns 0, meaning the booking was found and dropped from the update.